The gears plugin still pulls in the 2D model namespace in many files that do not use it, and a few comparisons use enum types that do not match their properties. The plugin should build cleanly without the 2D namespace, so behaviour stays unchanged.

In the bevel gearing input, when the ratio input type is Ratio, the code checks whether RatioToothSelectedModel equals RatioToothModel.Wheel. If so, it rounds the calculated wheel tooth count into GearTeethNumber; otherwise it rounds the pinion count into PinionTeethNumber. The compared value probably resolves through the Model2D import or is simply the wrong enum, so I compare against the property's own type: RatioToothSelectedModel.Gear. That member is the one paired with writing GearTeethNumber. The pinion branch stays as it is.

The spline joint code has the same kind of problem. It assigns ParentObjectType from ShaftGearingTypes for the shaft and wheel cases, where TFProxyObjectsId.Shaft and TFProxyObjectsId.Wheel seem to be the intended identifiers. Whether the integer values differ still needs a check against whatever reads ParentObjectType. I am dropping Model2D imports, and other model usings that go unused, everywhere rather than aliasing around clashes. A test should confirm that the Ratio mode with Gear selected still writes the rounded wheel count into GearTeethNumber.